The AUTOSAR import dialog's view model checks its lazily created commands for null through an `(object)` cast. Nearby serializer code does the same in its casts. This clutter hides intent and makes readers wonder whether an overloaded equality operator is being bypassed. Plain null checks are wanted, with behaviour unchanged.

The getters for `selectAllCommand`, `clearAllCommand` and `showElementPathsCommand` build a `RelayCommand` on first access. The comment says they are disposed in `BeforeClosingDialog`. Each getter guards creation with `(object)this.field == null`. The cast forces a reference comparison, but I only need "not yet created". So `this.field == null` says the same thing more plainly, as long as the field type does not overload `==`. That probably holds, but I'll check the field declarations before relying on it.

The same noise shows up in sibling files as `(object)` inserted between a value and a downcast, for example `(ArFileTreeNode)(object)child`, `(ImportExportFileViewModel)(object)ViewModel` and `(AutosarSerializerPart)(object)...AutosarSerializer`. I'm cleaning those up together. Dropping the intermediate cast only compiles if a direct conversion exists, so the build checks that. Nothing should change at runtime. A test should confirm that each command getter returns the same instance on repeated access and is non-null on first access.